In the custom group-box painting code in OnPaint, the local variables for the frame edges are named inconsistently. left, right and bottom are lower camel case, but the top edge is called Top, in Pascal case. That reads like the control's own Top property, which is a different value in a different coordinate space. A reader could easily think the frame is drawn relative to the control's position in its parent. I want the local named consistently with its siblings so the painting code reads unambiguously. Nothing on screen should change.

OnPaint declares four ints, left, right, Top and bottom, for the corners of the frame around the caption. Top is set to the client rectangle's top plus half the caption height, so the top edge runs through the caption's middle. It is then used in every horizontal top-edge line and as the starting y of the vertical sides, first for the shadow pen and again after all four values are decremented for the line pen. The capital T is the only thing wrong. Inside a control class, Top silently shadows the inherited Control.Top property. That property is the control's offset in its parent, not a client coordinate, so a reader who misses the local declaration could misread the drawing maths.

I'll rename the local to top to match left, right and bottom, and update every use. That covers the assignment, the decrement, and each DrawLine call in both the shadow pass and the line pass. Another option is to drop the local and read r.Top directly with the offset inline. I don't want that, because the value is computed once, adjusted with -- alongside the others, and reused twelve times. Keeping a named local with the right casing is the smallest and clearest fix. I must be thorough, though. Any use I miss would still compile, because it would bind to the inherited Top property and quietly draw the frame at the wrong height. So after editing I'll search the method for any remaining Top that isn't r.Top.

Behaviour must not change. The caption gap offsets stay as they are: left + 9 and left + 19 + width for the shadow, and left + 10 and left + 20 + width for the line. The one-pixel shift between the two pens also stays. The check is visual: the control should render exactly as before. That is with the top edge halfway through the caption, the gap around the caption text, and the two-tone border.